Automatic wall placement near the player picks the wrong spots. When the player stands on the seam between two starting raft foundations and selects a wall, no usable spot is found or the wrong one is chosen. Support should be judged for each spot's real rotation.

When the builder collects candidate child positions, it keeps those that are empty and either sit on the ground at Z 0 or pass `_builder.HasSupport`. The support check builds a `Section` from the child's X, Y and Z with the requested placement, but `Angle` is always 90. Whether a wall has a foundation under it depends on which way it faces, so a fixed angle judges every spot as if it were rotated the same way. The spot is rejected or accepted on the basis of the wrong neighbour. I can't take the angle from `child.Orientation`, because that value is the placement kind that `IsEmpty` also receives, not a rotation. `_coordinates.Orientation(new Location(...))` already gives the rotation for a location, so I use its `eulerAngles.y` as the angle.

The cast to int truncates. I should check whether a value just under a right angle could come out one degree low and still compare correctly in `HasSupport`. The ordering by distance to the player stays as it is.

A test should move the player onto the seam of two start foundations, select the wall belt slot and press the action button. It should then assert that the wall left the belt and a ThatchWall instance now exists, replacing the old fixed "raft's edge" build position.